Ad placements are currently named with raw string literals such as "TurnTable", "GemPlus", "DoubleSignIn" and "SwimMulti3". These strings are typed out at every call to TGSDKManager.CouldShowAD and ShowAD, in the turn table, check-in, gem-plus and swim-race screens. A typo in any one of them would quietly break that ad with no error when the code compiles. Each placement name should be defined once and used from there.

Right now TurnTable passes the literal "TurnTable" to TGSDKManager in four places. The first is CheckADButtonStatus, and the second is the one-second DOTween retry callback inside it. The other two are CheckAdCouldShow and the call to ShowAD after CounterManager.SendEvent. CheckIn repeats "DoubleSignIn" the same way, and GymSceneManager repeats "GemPlus" and "SwimMulti3". If a spelling drifts, CouldShowAD probably just returns false, so the button stays disabled and the "not available" text shows, with nothing pointing to the cause. I will give TGSDKManager named constants (TURN_TABLE, GEM_PLUS, DOUBLE_SIGNIN, SWIM_MULTI3) and point every call site at them. I prefer this to an enum because CouldShowAD and ShowAD keep their string parameters, so their signatures and the SDK calls behind them stay as they are.

The values of the constants must match the old literals exactly. Otherwise the placement IDs sent to the SDK would change, and ads that work today would stop working. I still need to search the project for any remaining literal uses, for example in ad-reward callbacks that probably compare placement names, and switch those as well. A test should check that each constant equals its old string, and that TurnTable's check, retry and show paths all use the same placement.